The measure type filter in the measures filter service starts out pre-set to the preventive type, even though it is switched off. Its default should be a neutral "unspecified" type, so that nothing in the fresh filter state seems to favour one measure category before the user picks one.

Today `MeasureType` on `MeasuresFilterService` is built with `MeasureType.PREVENTIVE` and an enabled flag of false. It sits alongside the other defaults, such as `AlertFlagFilter` with `AlertFlagEnum.None` and an empty contains-string `NotesFilter`, which all start neutral. If the flag stays off, the value probably goes unused. Still, any UI bound to the filter would show "preventive" as the current choice. Any code that reads the value without first checking the flag would also act on a category the user never chose.

Using `MeasureType.Unspecified` makes the default match the rest of the filter, which is better than relying on the off flag to hide a meaningful value. I still need to check three things. First, that `Unspecified` exists in the `SeldavioDocument` measure type enum. Second, that a filter selector shows it sensibly. Third, that nothing treats `Unspecified` as a real match when the filter gets enabled. A test should check that a new service reports `Unspecified` with the filter off.